Several methods in the online lobby code use generic local variable names like `text` that say nothing about what they hold. In `OnlineLobby`, one `text` collects the names of active players for the lobby display. Another `text` in `OnDisconnected` holds the key of the disconnect message passed to the chat box. Readers have to trace each variable to learn its role, which slows review of the networking code. Give these locals names that describe their contents. Behavior, displayed text and message keys must stay exactly the same.

Right now the block that builds the lobby's player list declares a string `text`. It walks indices 0 through 3 of `CHPlayerList` and, for each entry whose `isPlaying` is true, appends the player's `CurrentValueNoTags` name and a newline. It then assigns the result to the `latencyText` field of the `OnlineMenu` component. `OnDisconnected` also declares a `text`. Its switch on `disconnectInfo.Reason` sets that variable to a key such as "connectionfailed" or "wrongserverpassword", and for rejected connections it also switches on the `RejectReason` byte. The value is then passed to `CHNetChatBox.AddMessage` with the colour "FF0000" before `ResetToMainMenu` runs. Nothing is broken; the problem is only that `text` hides what each variable means.

I'll rename the first to `playerNames`. The value lands in a field called `latencyText`, but it holds names, not latency, so naming it after the field would mislead. The second becomes `messageKey`, because the values look like lookup keys rather than display strings. I'm inferring that, since `AddMessage` gets a `true` flag that probably means "translate", and I should confirm what that flag does. I'm leaving the `latencyText` field name alone, because renaming it would reach into `OnlineMenu` and possibly serialized data.

Both variables are locals, so nothing outside these methods can see them, and no caller changes. I need to keep every string literal, the initial values ("" and `string.Empty`), the loop bound of 4 and the `default` branch mapping to "connectionfailed" exactly as they are. A `Reason` value with no matching case still falls through with an empty key, and I'm not changing that here. The same kind of cleanup is going on in neighbouring networking classes, such as `SetlistState` and `CHNetManager`, so the naming should stay consistent with theirs.

Since this is a pure rename, the most a test can do is pin down the existing behaviour. One case: a given `DisconnectReason` and `RejectReason` produce the same key in `AddMessage` as before. Another: the lobby text lists only the players who are playing, one per line, each followed by a newline.